The error-handling code across the reporting and entry screens calls `.ToString()` on exception messages that are already strings. This is redundant noise repeated in many catch blocks. The message boxes should show exactly the same text, but the code should read cleanly and consistently.

In this file, two catch blocks build message-box text from `ex.Message.ToString()`. The first is the drive-error path. When the exception text contains "privilege", it shows the hint string `s`. Otherwise it shows the message, then `printingMedia`, then the "[To Change this, See Printer Settings->Printing Media]" suffix. The second is an else branch that shows the message alone. `Exception.Message` is a string, so `.ToString()` returns the same value. Removing the call changes no displayed text, no captions, no icons and no control flow. The `return` after the drive error and the privilege check stay as they are.

The same pattern appears in the other report and voucher screens, so I clean it up everywhere in one pass rather than only here. I keep `ex.ToString()` where it feeds `Contains("privilege")` or the `Substring(0, 25)` message text. That one is a real call that yields the full exception text, not a no-op. No test is needed beyond checking that the message strings come out identical.